The device target block factory that produces DALI light sensor design-time blocks is named `PSS`. The name says nothing about what the class does, so readers have to open it to work that out. It should carry a descriptive name that matches the block type it creates. Its doc comment also has a grammar slip ("an DaliLightSensorDesignTimeBlock") that should read correctly.

The factory derives from DeviceTargetBlockFactory. It takes a devices manager, a WorkflowModelReferenceObserver, the supported device types and other arguments. Its CreateTargetBlock override returns a new DaliLightSensorDesignTimeBlock, with the display name taken from GetTargetDisplayName. Nothing in the class explains the name `PSS`, so it is unclear what it refers to. The clearest name follows the pattern of the product, DaliLightSensorDesignTimeBlockFactory. I am renaming the class and its constructor and leaving the body and the shared base-constructor arguments as they are. This is a rename only; the behaviour stays the same.

The class is internal, so any references to `PSS` live in the same assembly. That probably means dependency-injection registrations or places that construct it directly. I still need to check those, and anything that looks the class up by type name through reflection or configuration, because a string lookup would not fail at compile time. I am also fixing the article in the CreateTargetBlock summary. A test should confirm that the renamed factory resolves through whatever wiring builds it, and that it still produces a DaliLightSensorDesignTimeBlock with the expected display name.